In the loop that fills the tank grid in ContainerTanksControl, the tank's display name is stored in a local called `name`. That reads like, and probably hides, the control's own inherited `name` member. Give the local a clear tank-specific name with no change in behaviour.

For each tank whose `tankid` is in `tankCfglist`, the code reads `cfg.tankname` into a local `name` and later writes it to the `Label_m_TankName` UILabel on the new grid child. Because the class derives from GameUIControlBase, probably a Unity component, `name` is also the inherited object-name member. A reader of the label assignment can easily think the control's own name is being shown. An analyzer may also flag the local for hiding a member. Nothing is wrong at runtime. The problem is only that the name is ambiguous.

A rename to `tankName` fixes this, though it does not match the all-lowercase `iconname` local nearby. I change only the declaration and its single use in the label assignment. I should still check that no later code in that block relies on `name`. Behaviour stays the same, so no new test is needed beyond checking that the grid still shows each tank's name.